A reference item has no way to take on the values of another reference item. Callers that want to refresh or sync one have to set each field themselves, and they lose the parent link and cached path as they do it. I want a single call that copies name, parent, path and hierarchy flags from another item. It should refuse a missing source. This file also still imports a Services namespace it no longer needs, and that import should go.

The class stores its state in private fields, namely mName, mCalculatedPath, mIsHierarchical and mHasChildren. The Name getter fills mName lazily. Nothing lets another IReferenceItem's values be copied over, and outside code cannot reach these fields. I'll add a virtual ApplyValues(IReferenceItem) so subclasses can copy their own extra state too. It throws ArgumentNullException when given null. The parent goes through SetParentID rather than a raw field write, so whatever bookkeeping that method does still runs. I take the path from fromItem.FullName, which probably needs a look to confirm it is the computed path and not the plain name.

I'm dropping the OblaVo.Bacchus.Services using here, as other files are doing. Tests should check that null throws, that every copied property matches the source afterwards, and that a later Name read returns the copied name and not one recomputed.